The grade-and-calculate window and the grade panel already exist, but the main application window offers no way to open either of them. A user who has built a model and filled in its judgement matrices therefore cannot score the alternatives against the model's weights from the app. Both should be reachable from the Calculate menu, as a separate window and as a panel docked in the main window that the same menu item also closes. Each should use the model's current weights. The grade tests should exercise this real path rather than hand-built weights.

The main window's Calculate menu has only one entry. It runs `ahpCtrl.Calculate()` and shows the results. `FormGradeAndCal` and `GradeAndCalCtrl` both take the model graphic, the document, the calculated judge matrices, the group-decision flag and a colour, but nothing in the app constructs them. The current grade tests hide this gap. They build a `TreeView` and a single `JudgementMatrix` with A:B typed as 2/3, then construct the grade form or panel directly with nulls for the graphic and the document. Those tests prove the scoring arithmetic but not that a user can ever get there.

I'll add two items under Calculate: "Grade and calculate..." and "Grade panel". Both must calculate first, because grading reads `ahpCtrl.CalcJudgeMatrixs`, which must reflect the model as it is now. If `Calculate()` returns false, I return without opening anything. The window is shown owned by the main form, so a test can find it through `OwnedForms`. The panel is kept in a field and docked to the right. I'll set its child index so the menu strip stays above it. Choosing the item again removes and disposes the panel and clears the field. I'll pass `LicenseType` through to both and keep `Color.DodgerBlue`, the colour the tests already used.

I could keep the direct-construction tests and add a menu test beside them. I'd rather rewrite the grade tests to go through `MainForm`. The hand-built weights passed null for the graphic and document, so they never checked that the real `CalcJudgeMatrixs` suits these controls. The new setup adds a goal, two criteria C1 and C2 set equal to each other, and Alpha and Beta under each criterion with Alpha:Beta typed as 2/3. That still yields global weights of 0.4 and 0.6, so the expected totals stay the same: 8.0000 for scores 5 and 10, 3.0000 for 15/2, and 6.0000 when the first score is blank or refused.

The menu is found by its text containing "&C", and the grade items by index 1 and 2. Both the English "&Calculate" and the Chinese "计算(&C)" contain "&C". I still need to check that no other top-level menu text contains it, or `Single` will throw. The window test should also assert the weights column reads 0.4000 and 0.6000. That pins down that the weights really come from the model.

The old tests closed the error message box with their own timer. It read Mono's private `msgbox_text` field and collected the text into a list. I'll drop that and use the shared message helper on `AhpCtrlTests`, which probably works the same way. Because both classes watch for the next modal form, running them in parallel could let one close the other's box. So the grade tests join the "modal dialogs" collection. Each test gets a fresh `MainForm(-1)`, which is disposed in `Dispose`. That also disposes any owned grade window or docked panel.

The tests should pin down four things. Scoring in the window weights and sums the scores. A non-number is refused with `GradeCalFailedMsg.InvalidateValueInputed` and the total is kept. The panel reads a fraction. A blank score counts as 0 and is shown as "0". The panel's close-on-second-click toggle is not covered yet and may deserve its own test later.